The end-of-match scoreboard in normal VS mode shows the wrong values, and it ranks players wrongly. Each player's gold score and level stars are taken from the per-level scoreboard instead of that player's final entry, so the numbers can belong to someone else. Players with equal total stars should share a place. Today ties are detected by score instead, which disagrees with how the final ranking is meant to work.

When the code builds the final placings, it fills each `ps` from `scoreBoardListEnd[i]` for most fields. `scoreGold` and `lvlStar`, however, come from `scoreBoardLevel[i]`. That list is probably ordered differently from the sorted end list, and it may even be a different length. So the same index can point at another player, or go out of range. The fix is to read every field from `scoreBoardListEnd[i]`. I do this in both places: the first pass that assigns `place = i + 1`, and the tie pass that copies the previous place. Only then does each row describe one player.

The tie pass compares neighbouring entries on `score`. The final standing is meant to be by `allStar`, so equal-star neighbours should share a place. I switch that comparison to `allStar`. The endless VS manager has the same tie loop, and it needs the same change so the two modes stay consistent. The loop starts at index 1 and compares each entry with `i - 1`, so a run of three or more tied players takes the first one's place down the chain. I also need to check that the list is really sorted by `allStar` before this loop, or the neighbour check means nothing. A test should build an end list whose order differs from `scoreBoardLevel` and check that each row's gold and level stars match that player. It should also check that players with equal `allStar` but different scores get the same place.